In the Mountain Pass, stones lit out of order need to come back correctly after saving and loading. If Stone_2 is touched before Stone_1, reloading the save should show both still lit and Stone_3 unlit. The recorded touch order should also survive, so the puzzle state is not lost across sessions.

The existing world tests exercise the altar stones and the return-visit reset, but none covers the Mountain Pass stones when touched out of sequence and then restored through a real save and load. The risk is that the restore logic assumes stones are lit in index order. It might then light only a prefix, or lose the order facts. I can't tell that from the test file alone, so the scene's restore code still needs a look. Since no other code changes here, I expect the current behaviour to hold, and I want it pinned down.

The test teleports to CaveIce via Portal_south and touches Stone_2 and then Stone_1. It saves with CalberixBackend.Instance.SaveGame("Save 01"), uses LoadFromTitle(1), arrives, and runs a second so any restore coroutine finishes. It then checks that both Lit children are active and Stone_3's is not. It also reads WorldInfo facts, where Pass_Stone_2 must be 0 and Pass_Stone_1 must be 1, which records the order and not just lit-ness.